At the autumn bonfire, the spot a character is sent to does not match the entry point it walked up to. A character near entry 0 can be routed to another spot's entry, stay and middle points just because one other character is already there. When characters leave out of order, a newcomer can also be sent to a spot someone is still sitting in, so two characters overlap. Each character should use the spot whose entry it actually reached, and no spot should be given out while it is taken. A spot should become free again when its user finishes or the bonfire is reset.

Right now the bonfire's hand-out loop checks each entry point up to m_MaxEnteringCount. It uses the loop index only to test whether the character is within ENTRY_DISTANCE_LIMIT_SQR of that entry. Everything the routine receives comes from m_EnteringCount instead: the entry, stay and middle points, the sit offset, the type, both reach times, and the index. So the route follows the order of arrival, not the entry that matched. Finish(pIndex) ignores its argument and only decrements the count, clamping it at zero. Say two characters take slots 0 and 1 and the first one leaves. The count drops to 1, and the next character is handed slot 1's points while the second character is still there.

The cause is that one number does two jobs: it counts occupants and it picks the spot. I will keep m_EnteringCount purely as a count, because IsAllBusy and the clamp in Finish depend on it. Separately, I will track which spots are taken in an int bitmask, with bit i set while spot i is in use. The loop skips taken spots, and every per-spot value is read with i. The param carries index i and a useFlag of 1 << i, and the bit is set when the spot is handed out. FesTent already has a used mask and a useFlag, and the saury stand and FruitsDecoHouse15 are getting the same treatment, so I am following the same pattern here rather than adding a bool array or searching for any free slot. Searching for any free slot regardless of distance would again break the link between the entry a character reached and the route it walks.

Finish has to clear bit pIndex. The reset path that zeroes m_EnteringCount also has to zero the mask, or spots would stay locked after a reset. Clearing the bit of a spot that is already free does nothing, so a stray Finish is harmless, and the count clamp still covers that case. RoutineParam needs a useFlag field if it does not have one yet. I should also check that the character state calls Finish with the index from the param it was given, because otherwise the wrong bit is cleared. An int mask limits m_MaxEnteringCount to 32 spots, which should be plenty, and every per-spot array still has to hold at least m_MaxEnteringCount entries.

A test should check three things. First, a lone character standing near entry 1 gets entry 1's points and index 1. Second, with spots 0 and 1 taken, finishing 0 and then bringing a character near entry 0 puts it at spot 0, while a character near entry 1 is refused or moves on to another spot. Third, after a reset every spot can be handed out again, and IsAllBusy still reflects the count.